Several game behaviours are broken or untested. Pressing Escape opens the pause, but a second Escape does not close it, because nothing advances while the game is paused. Holding Escape on the credit popup closes it and then opens the pause. An enemy pushed out of orbit should respawn intact, not faded or switched off again. The spawner must not lock up when every pooled enemy is in use. A rewarded video closed before the end must credit no coins. The lobby and the game tests should cover each of these so they cannot come back.

Right now the Escape handling in UI_Game polls Input.GetKey every frame and, after it handles a press, waits on a WaitForSeconds of 0.1 s. Opening the pause sets Time.timeScale to 0, so that scaled wait never ends. The coroutine stays stuck, and the next Escape never reaches the branch that closes the pause. GetKey also stays true while the key is down. If the key is held past the 0.1 s, one press counts twice: the first pass closes the credit popup and the next opens the pause. UI_Lobby has the same GetKey pattern, so a long hold there can toggle the exit popup back off.

I'll switch both coroutines to GetKeyDown, so one physical press is handled once however long the key is held. In UI_Game the wait becomes WaitForSecondsRealtime, which keeps running at time scale 0. I could drop the wait altogether now that GetKeyDown dedupes presses. Keeping it is cheaper and keeps the existing structure, and the realtime version is what actually unblocks the paused case. The cached ws field stays, only with the new type.

To test a held key, the Player script needs "key escape" to take an optional duration. Today it adds Escape, runs one Runtime.Step and clears it. With the change it holds the key for the given seconds, or for one frame by default, and the help text documents the optional S. The pause test then presses Escape twice with time scale 0 in between and expects the popup closed and the time scale back at 1. The credit test holds Escape for 0.15 s, longer than the 0.1 s wait, and expects neither the credit nor the pause popup open. The lobby test does the same hold and expects the exit popup open once.

The other tests cover fixes outside the UI. For an enemy that leaves the orbit, I move it to (0, -9, 0) and step once. It must be inactive, then active again within 0.25 s. For the next 0.4 s it must neither switch off nor show a body alpha below 1. That is probably what goes wrong today: the reused enemy keeps the faded state from its exit. For the spawner, I turn off autoResize on every EnemyPool pool and activate all children, both during avoid and again after ToShooting. The spawner should wait a frame instead of spinning. The test runs on a Task with a 30 s timeout so that a busy loop fails the test instead of hanging the run, and then checks the game is still in SHOOTING.

The rewarded-video test becomes a theory over closing the video early. When the video is watched fully, the 12 run coins are credited and "[ad] rewarded video watched" is logged. When it is closed early, nothing is credited and "[ad] rewarded video closed early" is logged. Both cases must hide ShowAdButton. The IronSource stub needs a closesVideoEarly switch for this, and the reward path has to check for the early close.

Separately, C_Game.MakeSubUnit reads transform.position and removes gameObject, meaning the C_Game object itself rather than the picked item. It should take the item as a parameter, aim the splash unit at that item's angle, and remove that item from itemList. Its callers will need to pass the item, which I still need to check.